In REPORTES, clearing the results grid fails under Mono. Resetting the form, changing to a different report, an error or a cancel all raise an error from the grid. The grid should simply empty in every one of these places, on Mono and on .NET alike.

Today every reset path in REPORTES sets DataGridView1.DataSource to the empty string. This happens in the local-only branch, in the general reset, in the report-change check that compares reportename with CB_2.Text, and in the error and cancel handlers of the background worker. The .NET grid tolerates a string as a data source, but Mono's grid rejects any data source that is not a list, so the reset throws there. Nothing is the documented way to unbind a grid. One place already sets "" and then Nothing in a row, which shows that Nothing was the real intent. I'll replace every "" with Nothing, drop that redundant first assignment, and note the reason next to the report-change check.

Unbinding the grid should leave the other resets as they are, such as reportename, Lb_8 and hiding Chart1. Choosing the same report again still keeps the shown result, because that check is unchanged. The other REPORTES partial files need the same edit, so I'll search them for any remaining "" assignment. A test should run a report, then pick a different one or cancel the run, and assert that the grid ends up with no data source and no rows and that no exception is raised.